The login handlers in DGScores unsubscribe themselves from GoogleGPGSAgent.OnUserLoggedIn by casting the method group to the event's delegate type. The cast is redundant noise. Make the unsubscription read plainly, as part of a wider tidy-up of needless casts, with no change in behaviour.

OnUserLoggedInRanking and OnUserLoggedInAchievements each set loggedIn, then detach from GoogleGPGSAgent.OnUserLoggedIn so a later login does not reopen the leaderboards or achievements screen. They detach by casting the method group to GoogleGPGSAgent.OnUserLoggedIn_Delegate before applying -=. The compiler already converts a method group to the event's delegate type, so the cast adds nothing. Removing it gives an equal delegate, matched by target and method, and the removal still matches the earlier subscription. This holds as long as the handler signatures fit the delegate, which they must if the code compiles today. The matching += sites should get the same treatment for consistency and still need a look.

I drop the cast rather than wrap the handler in a new delegate variable, because that would add state for no gain. This belongs to the same sweep as the Referee, Audience, GameGUI, Resources.Load<Sprite> and GetComponent cleanups. A useful test logs in twice and checks that each screen opens only once per request.